The save tests simulate relaunching the game with Restart(), but the relaunched game is not set up like a real first start. The translator is missing from the opening scene, and the game's singleton may survive from the previous run. The tests should restart the game the way a player's launch does, keeping saved prefs, so that they check persistence under realistic conditions.

In SaveTests, Restart() is called three times to mimic quitting and reopening the game, each time followed by Global() and assertions on the reloaded state. Restart keeps the prefs file across a fresh Host.Start(). But the UnlStage constructor does two things on the first start that nothing redoes afterwards: it clears GameGlobal.Instance and adds the Translate component to the GameGlobal object. So after a restart the scene lacks the translator, and the stale singleton probably survives as well. That makes the second run differ from any real launch.

I'll move the singleton reset into Stage, both at initial start and inside Restart, since it belongs to every start of the game. The translator setup goes into a helper in UnlStage, shared by the constructor and a new NewRun() that calls Restart and then the helper. The tests call NewRun instead of Restart. The existing assertions on flags, selections, missions and coins should still pass, now against a properly rebuilt game. Other callers of Restart in UNL stages probably need the same look.